During quick-start setup, pressing CTRL+C once is meant to be swallowed, so that a user copying the setup URL does not abort setup. Right now that first CTRL+C still aborts setup: it breaks the pause before waiting for the instance to exit. The first CTRL+C should be harmless and setup should continue normally.

The Console_CancelKeyPress handler sets e.Cancel, unsubscribes itself, and cancels quickStartCancellation. The only thing that observes that token is the 5-second Task.Delay before InstanceManager.WaitForInstanceToExit, because the exit wait gets a default token. When the token is cancelled, Task.Delay throws an OperationCanceledException. The comment says this ends up in the outer catch. So the swallowed CTRL+C skips the exit wait and the restart that follows it, which defeats the point of swallowing it.

I could remove the token from the delay. I would rather keep it, because cutting the pause short on CTRL+C is reasonable. So I catch OperationCanceledException around just that delay and let the flow move on to the exit wait. The catch stays narrow so other failures still reach the outer handler. The handler's comment needs updating to say cancellation only ends the pause early. The second CTRL+C still terminates, since the handler has already unsubscribed.

A test should cancel the token during the pause and check that WaitForInstanceToExit is still reached.